Some local variable names in the four-player Chinese chess game manager are misleading or inconsistent, and they make the check-detection and status-text code harder to read. One board loop variable is capitalised like a type. A grid walked during the facing-generals search is called "eastsouth", and the grid it moves to is called "up", though the walk goes in either direction. The two status strings are just "text1" and "text2". I want these locals renamed to say what they hold, following normal C# casing. Behaviour must stay exactly the same.

The general-detection loop iterates over Model.boards with a variable named OtherBoard. Local variables in C# are normally camelCase, and a capitalised local reads like a type or property at a glance. I will rename it otherBoard, including where its Grids are enumerated. Nothing outside that foreach refers to it.

The facing-generals search is where the naming does the most harm. For each general grid it starts from that grid and does a depth-first walk with a Stack, pushing empty neighbours and collecting any enemy general it reaches. The variable holding the grid being processed is called eastsouth. That is wrong from the start: the walk moves along the y axis using forwardDir, and the step flips sign when the walk crosses onto a board whose forwardDir matches the starting general's. Nothing about it is east or south. The loop variable over GetOffsetGridsCrossBoard(currentOffset) is called up, but because the offset can be reversed, it is not always up. I will rename these to current and next. Those names describe their roles in the traversal and stay true whichever direction the step takes.

I considered adding more comments or pulling the traversal into a helper instead. The existing comment already explains the y reversal, and the confusion comes from the names contradicting that comment. A pure rename is the smallest change that fixes the readability problem and carries no behavioural risk. It also keeps the method shape that any subclass overrides probably rely on.

In SetWangDangerRpc there are two strings. text1 collects lines of the form "{victim}被{killer}将军" and goes into txt_wangDanger. text2 collects "{pawnName}已被消灭" for dead pawns and goes into txt_diedPawn. I will name them checkText and deadText to match what they hold and which UI field they fill. The format strings, the "\n" separators and the UI assignments stay identical.

I have to be careful that each rename is applied to every use in its scope. In the traversal, current is assigned on declaration, pushed, reassigned from Pop, compared in the forwardDir/ParentBoard condition, and used as the receiver of GetOffsetGridsCrossBoard. Missing one would either fail to compile or, worse, bind to some other name. next appears in the null check, the push, the owner and type check, and the add to meetWangGrid. None of the new names shadow fields I know of, but I should check that the class hierarchy has no member called current, next, checkText or deadText. A field with one of those names would not break the build, but it could confuse readers. Since these are locals, no other file should need to change.

No new test is strictly needed, because behaviour does not change. If there are tests around check detection, they should keep passing unchanged. They should cover the facing-generals case across boards, including the case where the y offset reverses, and the exact status text produced for a given killer/victim list and set of dead pawns. Compiling cleanly plus those existing expectations is enough to confirm the rename is faithful.